On the incoming orders screen ("Gelen Siparişler"), the order lines grid gets too little width beside the results box. The lines grid should take the larger share of that row, so that the order lines are easy to read. A test should guard this layout.

The form code docks splitContainerControl1, 2 and 3 to fill their space. It turns splitContainerControl2 vertical and sets its SplitterPosition to 400, which is why the orders grid already gets enough height under the filter bar. splitContainerControl3 has no SplitterPosition set, so the split between gridControlKalemler and the results box probably falls back to the control's default and leaves the lines grid cramped. The narrowest fix is to give splitContainerControl3 an explicit SplitterPosition of 560, the same way splitContainerControl2 is handled. I'd rather do that than re-dock the controls or nest another container.

The existing SiparisIzgarasiGorunur test only checks that gridControlSiparisler is taller than 150. I'll extend it to also assert that gridControlKalemler is more than twice as wide as groupControl1. Comparing the two widths, rather than checking an absolute width, keeps the test independent of the form's size. I also need to update the comment above the test.